The generated-chicken scene, the two lightning-bolt shuriken scenes and the medals scene each build their own camera when they are set up. These scenes should describe only their own content: the chicken generator, the bolt emitter, or the medals and prefabs managers. Camera setup should no longer be part of what these scene builders create.

Right now the chicken scene calls DebugCamera() after the optional bundle boot, so it runs whether or not the server URL branch is taken. BuildLightningBoltShurikeLabo and BuildLightningBoltShuriken call DebugCamera() before creating the LightningBolt object. The medals scene calls MenuSceneCamera("MedalsCamera") after enabling enableOnGui on every MedalsManager and before building the PrefabsManager. So each of these builders adds its own camera on top of its real content. I am dropping those calls so the scenes hold only their own objects. I am not moving the camera into some shared helper here; where a camera comes from for these scenes, if one is still needed, probably belongs elsewhere and still needs a look.

Nothing else in these builders changes. The order of GenerateChicken, the bolt components and the PrefabsManager with its end-of-game prefabs stays as it is. After this, DebugCamera and MenuSceneCamera may have fewer callers or none, so I need to check whether other scenes still use them. A test should build each of these four scenes and check that the builder itself creates no camera object, while the chicken generator with mutantName "punk", the bolt with its ParticleSystem and Renderer, and the prefabs manager are still present.